COidVersionCheck cannot be handled through the common IComExecutable contract that other communication steps are driven by, so callers have to special-case it. It should be usable through that interface, with its target device, management info and result reachable there.

Today COidVersionCheck exposes Device, DeviceManagementInfo and ExecuteResult as ordinary public properties backed by m_Device, m_DeviceManagementInfo and m_ExecuteResult. VB.NET does not bind interface members by name. Each member needs an explicit Implements clause. Without those clauses, the class cannot satisfy IComExecutable, even though the names and types already match. So the fix is to add Implements IComExecutable.Device, .DeviceManagementInfo and .ExecuteResult to the existing properties. I am choosing this over writing an adapter class around COidVersionCheck, which would only duplicate the same three pass-throughs.

The property shapes must match the interface exactly. Device and DeviceManagementInfo keep their Get/Set pairs, and ExecuteResult stays ReadOnly. The class header still needs a look to confirm it declares Implements IComExecutable. Any execute method the interface requires probably needs its own clause as well. A test should set Device and DeviceManagementInfo through an IComExecutable reference and read the same objects back. It should also check that ExecuteResult read through the interface matches the class's own value after a run.